In multi-product mode, a product name, id, amount or param containing "&", "<" or ">" is written raw into the mprod XML. This changes the XML structure the gateway receives. Such values should arrive as plain text so products like "Books & <Uniform>" are sent intact.

When config.ProdMode is PROD_MODE_MULTI, processPayment builds the mprod string by concatenating each ProdModel's Pid, Name, Amount and any non-empty Param1 through Param5 between hand-written tags. Nothing is escaped, and the existing comment admits it: an "&" or "<" in a name turns into markup. I'll pass every inserted value through SecurityElement.Escape and update the comment. System.Xml.Linq is already imported, so building the document with XElement is an option. But that would replace the whole concatenation and could probably change the serialized form the gateway expects. Escaping in place keeps the output identical for ordinary values.

A null value in Escape probably yields null, which concatenates as empty, as it does now. The null/empty checks on the params are unchanged. The test should add a second product, "Books & <Uniform>" with amount "0", and assert &amp;, &lt; and &gt; in mprod. The first product's output and the expected signature stay as they are.